Soldiers that are playing a dying animation still shoot and drain the player's health, which feels unfair. Damage from the stair and helicopter soldiers is also counted per frame, so how fast the player loses health depends on frame rate. The stair soldier should also keep running on the ground once it has left the stairs instead of going back to climbing, and should run at its normal speed again after leaving runDistance. The level-play tests should cover all of this, including that a dying soldier takes no health.

Today both StairSoldierAI and HeliSoldierAttackAI subtract a fixed 0.08 from GameManager.MAX_HEALTH whenever the ray hits the Player, and they do it on every frame in range. Neither Attack checks whether the model is in a dying clip, so a soldier that has been shot keeps doing damage. In StairSoldierAI the switch to running depends only on the distance to player being within attackDist. Moving away can therefore bring back the climb branch even after climbUp has been cleared. localSpeed is also never set back from tempspeed once the soldier is outside runDistance.

On the code side, I'll have Attack return early while Daying_on_belt or Daying_squat is playing, and in the stair soldier also Daying_on_back. Damage becomes 4.8 * Time.deltaTime, which still comes to 0.08 a frame at 60 fps, so the existing 0.08 assertions should still hold if the host steps at 1/60. The running branch will also be entered whenever climbUp is false, with localSpeed restored in the else branch. The heli comment about FreezeAll is wrong and needs correcting, not the behaviour.

In this test file, the stair soldier setup needs geometry where the new path is actually used. I'm putting StairTop at z -4.6, raising Landing to y 0.5, and cutting attackDist to 0.6 and runDistance to 1. The climber then reaches the top, drops climbUp, and runs until it settles near z -2. That takes longer, so the wait goes from 4 to 6 seconds. I'm also adding a small helper that puts a dying clip on layer 3, plays it, steps one frame, and asserts health is exactly unchanged. The stair test uses it with Daying_on_back and the squat case uses it with Daying_squat. That pins the early return and checks that an ordinary hit still costs 0.08 the frame before.